The filter page has two faults. Changing the column count can run the filter a second time on a postback where another handler has already run it. Restoring a saved profile from the cookie throws when that profile has since been deleted. Both should behave cleanly.

Every other selection handler on this page goes through ApplyFilterIfNeeded, the once-per-request guard. lstNumGrid_SelectedIndexChanged calls ApplyFilter directly. So when a postback changes the column count together with another control, the filter can run twice. I route it through ApplyFilterIfNeeded like the others rather than adding a separate flag. The guard already exists for exactly this purpose, and I still need to confirm that it applies any pending column-count change before it filters.

For the cookie, I assign ddlProfile.SelectedValue directly from FltSelection. That throws when the stored value is no longer among the items, for example after the profile was deleted. I check ddlProfile.Items.FindByValue first and simply skip the selection when nothing matches, rather than catching the exception. A try/catch would hide other errors. With the check, the dropdown keeps its default selection, and the stale cookie value stays in place. Tests should cover a cookie naming a deleted profile, which should load without error, and a combined postback, where the filter should run once.